Across the internal element, collection and object classes, nearly every trivial getter and method copies its value into a local variable, usually called result, Result or b, and then returns that local on the next line. Constant flags, wrapped fields, base calls and casts all follow this pattern. It adds noise, makes simple accessors look more involved than they are, and hides the few accessors that have real logic. I want these members to return their value directly, with identical observable behaviour, so the code reads more clearly and is easier to review and maintain.

In this file, many members evaluate one expression, store it in a typed local and immediately return that local. This covers ResultIsReadOnly and several getters: constant booleans such as Mutable and the read-only or synchronized-style flags, ContentType returning ContentType.ConstraintCheck or ContentType.Primitive, field wrappers for this.constraint, this.collectionType and this.items.Count, the self-returning SyncRoot-style getter, GetAsCollection, GetEnumerator building an ElementCollectionEnumerator, the UMLType override calling base.UMLType, and the Root cast to IObject. None of them reads or modifies the local anywhere else. It is a leftover habit of declaring a result variable and adds nothing.

The fix is mechanical. Each pair becomes a single return of the same expression. I am keeping every expression exactly as written, including the explicit (IElementCollection)(this) cast, the as IObject conversion that yields null when Root is not an IObject, and !@ReadOnly. I am also keeping the odd extra brace blocks and the existing comments, because those comments still describe behaviour: the null-when-not-IObject note, and the note that the value is always false because ReadOnly is always true. I could go further and turn these getters into expression-bodied members or drop the redundant braces. I'm leaving that alone so the change stays a narrow, easily reviewed cleanup with no risk of shifting semantics or language-version requirements.

The one edge case worth checking is implicit conversion at the local's declared type. Several locals are typed more broadly or differently than the expression: object for this, IClassifier for this.collectionType, IEnumerator for the enumerator. Returning directly moves that conversion to the member's return type. I should confirm that each local's type matches the member's return type, or that the conversion is still implicit. The return types are probably identical, since the locals were most likely declared to match them. The compiler will reject any mismatch anyway. Value-typed results, such as the int from items.Count, involve no boxing difference either way.

Other files in the same namespace carry the same pattern under the names Result, result and b. The object-list wrapper, the object locator class and the cache multilink list all get the same treatment, so the codebase ends up consistent. Some of those cases are non-trivial expressions, such as locator lookups, casts of ElementType to IClass, and CheckDeletable calls, and they need the same care to preserve evaluation order and any exceptions raised. Further files probably follow the pattern as well and should be swept in the same pass.

No behaviour changes, so no new test is needed. The existing suite should pass unchanged, and the build must compile cleanly. If I want a guard anyway, a test could pin down the constant flags, the null result of the Root-as-IObject getter when Root is not an IObject, and that GetAsCollection and the SyncRoot getter return the instance itself.